In the customizable XLSX reports, the "Condiciones de Pago" column shows the wrong data. Every row displays the receipt's Serie there, so the column is a duplicate of the Serie column and the receipt's real payment conditions never appear. Users who choose this column in a custom layout get misleading output. The column should show each receipt's own payment-conditions value, and it should be empty when the receipt has none. This applies to every report variant and every row section that offers the column.

In this file there are four places that handle the "Condiciones de Pago" column. In each one, the code finds the column's position with Array.IndexOf over DictListaColulumnas.Values, calls _workbookManager.setCellValueBorder at fila and aumentarString plus that index, and then autofits the column. The value it writes is Comprobante?.Serie. Some blocks use modelRC and others use modelRCC. The cause is a plain copy-paste slip from the Serie block: the column title and the source property do not match. Comments in sibling report files even say that the cell is filled from Serie.

The fix is to read Comprobante?.CondicionesPago instead of Serie in all four blocks. I want to keep the null-conditional access so that a row without a Comprobante still writes an empty cell. I also want to keep the index lookup and autofit logic exactly as they are. I won't pull the cell writing out into a shared helper. The blocks differ in their model variable, and a narrow property swap is easy to review. I am assuming CondicionesPago already exists on the comprobante model. Its name fits CFDI data, but I still need to check that the listing rows actually fill it in. The facade adapter copies other receipt fields from ComprobanteModell because the listing row lacks them, and CondicionesPago may need the same treatment.

The same wrong mapping appears in several other report writers. All of them need the same swap, and the misleading comments that say the column comes from Serie should be removed. A test should build a report with both Serie and "Condiciones de Pago" selected, using a comprobante whose two values differ. It should check that each cell holds its own value, and that a receipt with a null CondicionesPago gives an empty cell without throwing.